When a navigation dialog is shown, the navigation it kicks off runs fire-and-forget. If that navigation throws, the exception is silently lost. Failures should instead surface on the UI context so they get reported. The dialog should still open without waiting for navigation to finish.

Right now OnShown calls base.OnShown and registers the dialog's region through AddNavigationDialogRegion. It then calls navigationDialogParameter.ExecuteNavigationAsync() and drops the returned task. That keeps OnShown non-blocking, but any exception ends up on an unobserved task and vanishes. The existing comment even admits that the task is not awaited.

OnShown is an override with a void signature, so I can't turn it into a Task-returning method without touching the base class and its callers. Making it async void and awaiting the navigation keeps the same outward behaviour. OnShown still returns to its caller at the first await that doesn't complete synchronously, before navigation finishes. A fault is then rethrown on the captured synchronization context, which is probably the UI context, so the app's unhandled-exception handling sees it. Blocking with .Wait() or .Result is a worse option because it could deadlock on the UI thread.

One edge case: if navigation completes synchronously, the rest of OnShown just runs inline, and that's fine. The comment needs updating to match. A test should show that OnShown returns before navigation finishes. It should also show that a faulting navigation raises on the synchronization context rather than disappearing.